The post-event handler calls in MPPayCycleWorkers name a member of XppEventHandlerCalledWhen that is not the one the rest of the application uses. Four methods mark their post-handler invocations this way, including the net-salary calculation and the field validation checks. The same mismatch shows up across many other generated classes, forms and queries, each with its own variant spelling. All post-handler call sites should use the single standard member, so the code compiles and post subscribers get consistent calling-context information.

In MPPayCycleWorkers, four wrappers (flm, flo, flq, fls) each fill an args object and set the call phase with XppEventHandlerCalledWhen.PostOnly. They then set the return value, invoke the delegate, and read the return value back through CastHelper. Elsewhere in the codebase the same step is written as POST, post, PostCalled, eventCalledPost, XppCalledPost and XppEventHandlerCalledWhenPost. These are probably not all real members of the enum. At best the call sites disagree about what to pass. The target everywhere is Post, which is the name the surrounding call sites are being moved to.

I am replacing only the enum member and leaving each wrapper's structure alone. The setArg calls stay, such as _refDate in flm, _fieldIdToCheck in flq, and _fieldName and _arrayIndex in fls. So do setReturnValue, the delegate call, and the cast of getReturnValue back into __retVal, netSalary or ret. I could add an alias member to the enum so that the old spellings still resolve, but that keeps the inconsistency alive. Standardizing on one member is cleaner. The null check on each delegate also stays, so no handler runs unless one is attached.

The remaining work is a search for any other non-standard spellings in files I have not touched yet. I also want to check whether any handler branches on getCalledWhen and compares against an old name. A test should attach a post handler to, for example, the net-salary method and check three things. First, getCalledWhen reports Post. Second, the handler's replacement return value is what the caller receives. Third, with no handler attached, the computed value is returned unchanged.